No test today shows that a battle fought with a chosen team other than the war masters deals that team's cards. A player who gets the magician by mail and picks it in the infinity run's team choice should be dealt the magician's cards, not the war masters'. We need a test that plays exactly this and checks the hand, so a regression in the team-to-deal wiring is caught.

The tests in this class already give teams by gift code typed in the settings, but that path hands out contracts and two cards of every team listed. For this case I want only the magician, so the operator's mail is the better route. I build the item list from the magician's team id and the first two cards of its preset in TeamManager.Instance.TeamPresetDict, each mapped through ToServer(1) and formatted as "Tid_Key" with count 1. That way the player holds the two cards a deal needs, and I hand the list to BattleTests.ClaimMail. Then BattleTests.ToInfinityBattle enters the run with the magician chosen.

The assertion is that the hand is not empty and that every card in BuildManager.Instance.InHandCards is in the magician's preset. The code deals a pick of two, so I check membership and not the exact cards. An empty hand must fail as well, or Assert.All would pass on nothing. I give up the infinity run in a finally block, so a failure does not leave the shared game mid-battle for the next test. At the end the error count must not have grown, with the new errors listed if it did.